The server-time message the client sends today has an empty body. Its reply therefore only shows that the connection is alive, and the client never learns the server's clock. The reply should carry the server time, in seconds since 1970 UTC, so that the client can keep its game timers aligned with the server.

Right now MsgServerTime declares no fields. Read loops over field headers and skips every one, and Write emits nothing. Even if the server put a timestamp in the reply, it would be thrown away. I'm adding a single uint field, time, as protobuf field 1, variant wire type. The request stays empty because the default of 0 is not written. On read, field 1 goes to ReadUInt32 and anything else is still skipped, so the message stays tolerant of extra fields from the peer. I could have left it as a separate message, but reusing the ping reply costs nothing and keeps one round trip.

On the client, OnResponseMsgServerTime still resets the pong time. It now casts the message and copies time into TimerTicker only when the value is nonzero, so an older server that sends nothing leaves the clock untouched. TimerTicker also has to be ticked from the scene's Update. The server side needs a look to confirm that it fills in field 1.

A test should round-trip a value and check that 0 writes zero bytes. It should also check that unknown fields are skipped while time is still read.